Apps using the RecyclerView binding cannot create a StaggeredGridLayoutManager from C#. No public constructor is exposed, neither the one taking a span count and orientation nor the one taking a Context, attribute set and two style ints. Its nested LayoutParams cannot be built either: not from a width and height, from attributes, or copied from existing params. So a staggered grid cannot be set up in code, and subclassing it is awkward. These constructors should be available and behave like their Java counterparts, including for managed subclasses, so the staggered layout can be used like the other layout managers.

The StaggeredGridLayoutManager wrapper has a static id_ctor_II field, which means the method-ID cache for the (II)V constructor is already in place, but nothing public uses it. The nested LayoutParams class is the same. It declares id_ctor_II, id_ctor_Landroid_view_ViewGroup_MarginLayoutParams_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, but has no public constructor that calls them. C# code can only get these objects through a handle Java already owns. That does nothing for someone who wants to write new StaggeredGridLayoutManager(2, Vertical) or build params for a child view.

The fix is to add the missing constructors, each following the standard binding shape. Each one chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which covers the case where Java activates the managed peer. It then packs the arguments into a JValue array. If GetType() is a subclass, it goes through JNIEnv.StartCreateInstance and FinishCreateInstance with the runtime type and the JNI signature string, so the subclass's Java callable wrapper is what gets instantiated. Otherwise it looks up the <init> method ID once, caches it in the static field, and creates the instance from class_ref. A simpler direct NewObject against class_ref would break overriding, because a subclass's Java peer would be the base Java class and its managed overrides would never be called. That is why the subclass branch matters.

For the manager I need (II)V and (Landroid/content/Context;Landroid/util/AttributeSet;II)V. The second is the signature Java uses when a layout manager is named in XML, so inflation and hand construction line up. For LayoutParams I need five: (II)V, Context plus AttributeSet, ViewGroup.MarginLayoutParams, ViewGroup.LayoutParams and RecyclerView.LayoutParams. The last three differ only in the declared parameter type. C# overload resolution picks the most specific one for the argument, which matches how Java would choose. I still need to check that id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_II on the outer class, and the ViewGroup_LayoutParams_ and RecyclerView_LayoutParams_ ID fields on the nested class, are declared somewhere in the file. If any is missing, this won't compile.

Edge cases: a null attrs is passed through as a null JValue, and Java decides what to do with it. An invalid orientation or span count is also Java's to reject, and the exception should surface through JNI. The early return when Handle is non-zero must stay first, or re-activation from Java would create a second Java object. Casting the AttributeSet interface into a JValue relies on the existing JValue overloads for Java objects, which the other constructors in the binding already use.

The same gap exists elsewhere in the assembly, so I'm making the same change there. RecyclerView.SmoothScroller.Action gets its (II), (III) and interpolator constructors, and RecyclerViewAccessibilityDelegate gets its RecyclerView constructor. ItemAnimator gains the final dispatch*Starting/Finished methods as plain JNI calls. A LayoutManagerInvoker is needed so that abstract LayoutManager instances coming from Java, such as one produced by inflation, can be wrapped. These are separate edits, but they come from the same missing surface.

Tests should construct the manager with a span count and orientation and read those values back through whatever accessors the binding exposes. They should also subclass it in C# and confirm an override is reached from Java, which proves the StartCreateInstance path. They should inflate a RecyclerView whose layout names the staggered manager, and build LayoutParams each way, checking width and height are carried over when copying from MarginLayoutParams or RecyclerView.LayoutParams.